The test harness that runs the plug-in against an in-process loyalty service needs to support a new suite of tests for the plug-in's menu buttons: menu upload, registering a new card, and card replacement. Today these tests cannot be written cleanly. Messages shown by earlier tests carry over, so one test can pass on another's message. No shared help exists to create a fresh guest or to check in a card on an order over either transport. Requests to the in-process service can also stall under the plug-in's blocking calls. The tests need to be isolated, self-sufficient and reliable.

Right now each test class's constructor only calls Till.Start(). The host's Messages list is shared across every test in the process. HasMessage scans the whole list for a substring, so an assertion such as "Карта заменена" or "Карта зарегистрирована" can be satisfied by a message left over from an earlier test. That is worse now that the button tests run as theories in both socket and web API modes. The fix is to clear Host.Messages, under its lock, after starting the till in the TillTest constructor. Every test then sees only its own messages.

The second issue is throughput. The fake service runs in the same process, and its request handling waits on the thread pool. The plug-in's synchronous calls occupy those same pool threads, so a request can queue behind the caller that is waiting for it. A separate process would not have this problem. The web API client also leaves responses open, and Mono keeps a connection held for each one until it is collected. With the default per-server limit of two connections, later requests block. In the static Till constructor, before anything starts, I'll raise the thread pool minimum to 64/64 and set ServicePointManager.DefaultConnectionLimit to 1000. Fixing the client to dispose its responses would be another route, but that changes production behaviour. The harness is the right place to compensate, and I'll explain why in a comment there.

Third, the button tests need small helpers. NewGuest creates a guest with a random upper-case card, a fixed phone and name, and the given points and type. It adds the guest to Service.Guests under the lock, so concurrent lookups don't break, and returns it. The card replacement test then owns a guest nobody else touches. ClientInfo reads a card over whichever transport is active, based on Tseh85Plugin.IsWorksViaWebSocket. Checkin builds an OrderCheckin with that client info and the points to spend, and stores it in the plug-in's CheckinCache for the order. This needs the Cache and WebApiClient.Dto namespaces imported.

The tests should pin down a few things. Registration binds the scanned card to the entered phone. It refuses a card that is already bound, and it adds no guest when no card is scanned. Replacement moves the same guest object to the new card and leaves the old card unfound. Menu upload reaches the service in both modes, and in socket mode it also marks the restricted product as stopped.